When a logger unit's connection settings are loaded, the IO number, multi setting, port number and baud rate are read but then dropped. Connect therefore uses default values for them. The configured values should reach the connection so that units on non-default ports or baud rates connect correctly.

The method reads ioNo, multiSetting, port and baudrate along with the other connection values. It then builds loggerUnitInfo.DzConnectData through GetCDZCnctData, which takes only the unit type, protocol, host, timeout and retry count. The existing comment says so directly: the other four fields stay at their defaults, and Connect later passes the stored fields to SetCnctInfo. So any unit configured with a non-default port, baud rate, IO number or multi setting is connected with the wrong parameters.

I could widen GetCDZCnctData's signature, but that may affect other callers, which I still need to check. Assigning lIONumber, lMultiSetting, lPortNumber and lBaudRate on the returned object right after the call keeps the fix local. These assignments can come before the correctUnitInfo step, which reads only the unit type and host address from DzConnectData. I also need to confirm that correctUnitInfo does not overwrite these fields. A test should load settings with non-default values for all four and check that DzConnectData carries them into Connect.